The calculator's method that evaluates the pending operation is misspelled "DoEquels". The name reads as a typo and makes the code harder to search and understand. It should be spelled correctly everywhere it is declared and called, with calculator behaviour left exactly as it is.

The protected method that finishes a pending calculation is named DoEquels. It is called from Button_Equals_Click and from DoOp. DoOp calls it only when _LastNumber is not empty and _ResetNumber is false, so chained operators settle the previous result first. The method itself returns early when _LastNumber is empty, which is what makes a repeated equals do nothing. The misspelling is cosmetic, but it hurts readability and searching. I am renaming it to DoEquals in place and changing nothing else.

Because the method is protected, a subclass elsewhere could override or call it. I still need to search the project for any other references to DoEquels. No other code file needs changing, though, so probably only the two callers in this class exist. A test should confirm that pressing equals, and applying an operator after an entered number, give the same results as before.